The menu tests carry a "J1".."J8" prefix on every test name, and the class comment calls them "the menu jobs J1..J8". These labels point at a numbered list of menu jobs that a reader of the test file cannot see, and the order they imply has no meaning in the code. The names should describe behaviour and nothing else, and the class comment should simply say the tests drive the menu through the MainMenu scene the way a player would. Then the test runner output reads on its own terms, and a test can be added or reordered without renumbering the others.

Today each test in MenuTests is named with a job number followed by a behaviour phrase, for example J1_IntroIsSkippedByHoldingThenTheScreenZooms or J8_ExitQuitsAndSavesWebsitePrintsItsAddress. The class comment names the same J1..J8 set. Every test body opens by calling World.Fresh, sometimes with beta: true or keeping the save path it returns, and then drives the menu through Game.Click, Find and the static helpers such as Scene and Buttons. Nothing in the bodies uses the number. It exists only in the names and the comment.

The cause is that the numbers tie the tests to an outside checklist. Whatever that list means is not in the file, and as the suite grows the numbers will drift or need renumbering. The behaviour half of each name already says what the test checks, so I drop the prefix and keep the rest of each name unchanged. That avoids churn and still leaves each test easy to find. I also cut the comment down to "The menu, driven as the player would through the MainMenu scene." I could keep the numbers and only add a comment explaining them, or move them into an xUnit trait. But that keeps the outside reference alive, which is the thing I want gone, so I reject it.

Removing the prefix leaves no two names the same. The behaviour phrases already differ, for example ContinueLoadsTheSavedChapterOrEndless and ClassicScreenReturnsByButtonOrEscapeAndEscapeOnTheCabinetQuits. Test bodies, attributes and setup stay exactly as they are, so behaviour should not change. Names could matter outside the class, though. Any runner filter, CI script, document or other test file that names these methods by their old J-prefixed names would stop matching. I need to search the project for "J1_" through "J8_" and for "menu jobs" and update whatever turns up, probably in the other files that change alongside this one.

No new test is needed, because this is a rename. The check is that the suite still finds and runs the same eight facts under the new names with the same results. I should also confirm that nothing still refers to the old names.